The quest model class is hard to follow. Many locals have meaningless names like `flag`, `value`, `item`, `enumerable`, `enumerable2`, `completion2`, `quest2`, `num` and `dateTime`. The military quest list builder keeps a misspelled alias of a list it already has. The private recommendation check is spelled `IsRecommneded`. Anyone reviewing deadline, daily refresh, first-deposit or achievement logic has to work out what each local holds before the logic makes sense. I want these names to say what they mean, and I want no change in behaviour.

The class mixes several small selection routines: filtering opened states by category and platform, building the military quest list, choosing selected bonuses, computing the next daily refresh, sorting first-deposit offers, and picking the lowest-weight achievement or recommended quest. The logic in each is short. The locals carry generic names, though, so each condition reads as `flag && ...` or `value.CategoryId`, and the reader has to trace back to find what is meant. Examples are the boolean in `IsCompletionsCompleted` and the `TimeSpan?` in the global event gift filter. I plan a pure rename pass so that the names describe the data.

The names follow the role of each value:
- Every `out var value` from `Quests.TryGetValue` becomes `quest`.
- The `TimeSpan?` from `LeftTimeToDeadLine` becomes `timeLeft`.
- The selection booleans in the two bonus methods become `useSelection`.
- The computed moment in the daily refresh method becomes `nextRefreshTime`.
- The first-deposit comparer uses `completionA`/`completionB` and `weightA`/`weightB`.
- In the achievement dedup lambda, the two types become `pickedType` (from the already-selected `rq`) and `stateType` (from the candidate `q`). That makes clear which side is which.
- In the military list, the locals become `storyQuests`, `raidQuest` and `extraTroopQuests`.

In the military builder, `knigthQuests` is only assigned from `quests` and used once. Both names refer to the same list instance, so I use `quests` directly and drop the alias. That cannot change what `unitMainQuest` selects.

The main risk in a rename like this is a name collision, because C# forbids a lambda or nested local from shadowing an enclosing local. Several methods already declare a `quest` local:
- In `GetMinLevelAchievement`, `quest` holds the current best, so the compared one becomes `candidateQuest` and the loop item becomes `candidate`.
- In the recommended-quest search, `quest` is also taken, so the loop state becomes `state` and its quest becomes `candidateQuest`.

In the lambdas and query expressions that now use `quest` or `state`, I need to check that no enclosing scope in those methods already declares the same name. The query-expression `where` clause with `out var quest` is scoped to that clause. In the two foreach loops over `firstDepositStates`, renaming `item` to `state` also needs a check that no outer `state` exists in those methods.

I also fix the spelling of `IsRecommneded` to `IsRecommended`. It is private, so its callers are in this class. I still plan to search the project for the old string in case anything refers to it by name, such as reflection or logging, though that is unlikely.

Nothing else should change. Every comparison, bound and ordering keeps the same operands: the weight above 2, the `Take(count)`, the `<=` tie rule in the recommended search, the SotId 138 level 3 exclusion, and the 200000 offset. The comments explaining those rules stay valid. While touching the daily notification block I should make sure the `if` and its brace stay together, since a stray blank line there would be harmless but untidy.

Since this is behaviour-preserving, the existing tests are the real check. If coverage is thin, I would pin down a few behaviours:
- The next refresh time: last refresh 10:00, delay 4h, refreshes left gives 14:00 at 12:00 and the next midnight at 15:00.
- The first-deposit ordering, where a state without a first-deposit completion sorts as weight 0.
- The dedup of achievement types in `GetSortedAchievementQuests`.
- The composition and order of the military list: story quests, then raid, then the main unit quest, then extra troop quests of other types.